Our Open Inventor samples set SoSwitch.whichChild to bare -3 and -1, with comments explaining what the numbers mean. Readers have to know or look up these magic values. The samples should use the named switch values so intent is clear from the code itself.

In the 2D transfer function code, a new region's switchNode gets whichChild set to the literal -3. A comment explains that -3 traverses every child, so the manip, material and shape are all active from the start. The code works, but the meaning of the number lives only in the comment. The same pattern repeats across several samples: Furnace, Registration, Actions, imageFilterWipe and HorizonInVolume. In those, -1 is used for hiding, and some comments even name SO_SWITCH_ALL or SO_SWITCH_NONE while still assigning the raw number.

I'll replace -3 with SoSwitch.SO_SWITCH_ALL here. I'll keep the comment but reword it to refer to the constant instead of the number. Doing this consistently across all the samples is better than adding local constants per file, because the library constant is the standard name. The value is unchanged, so behaviour is unchanged. The one thing to confirm is that the C# binding exposes SO_SWITCH_ALL as something assignable to whichChild.Value. A quick check that a new region still renders its manip and shape is enough.